On a fresh install, the per-user data folders for parameters, downloads and firmware under the application's AppData folder are not reliably present. Only the parameters folder is created, and only at the moment parameters are saved. Anything that writes to the download or firmware folders first can fail. All user data folders should exist before the program uses any of them, and the base location should be defined only once.

Right now `DirectoryIni`, `DirectoryDownload` and `DirectoryFirmware` each rebuild the same AppData + `NOME_DELTALOG` path, and the only `Directory.CreateDirectory` call in this module is the one for `DirectoryIni` inside `SaveParameters`. The download and firmware folders depend on some other code having created them, so a first run that downloads or saves firmware before saving parameters can hit a missing directory. I am pulling the shared root into a private read-only `DirectoryUtente` and building the three paths from it, so the base location is written once. `directory_Path` stays beside the executable under "DFU", as before.

I am also taking the creation step out of `SaveParameters`. Creating folders on demand in each writer would spread the same call across many places and still miss one. Instead, the three folders should be created together once at startup, before parameters are loaded or anything is written. That startup call lives in other code, which I still need to add or confirm. `Directory.CreateDirectory` does nothing when the folder already exists, so running it on every start is harmless. A test should start from an empty AppData location and check that all three folders exist after startup. It should also check that `SaveParameters`, and the first download and firmware writes, then succeed.